The glossary page has three problems. When a new term is added, the duplicate-name check looks in the wrong place: it treats the ID of the domain, system or use case as if it were a glossary ID. Duplicates can slip through, or valid terms can be rejected. After the grid is rebound with data, its columns, header text, row selection and role-based restrictions don't match the rest of the page. Every failure also writes the full exception text into the page. The check should respect which kind of item owns the glossary, the grid should look and behave consistently, and users should see a short, plain error message.

Right now `CheckTermNameExists` takes a term and an int it calls `glossID`, and passes it to `GetAllTermNamesWithinGlossaryDR`. It then walks an `OdbcDataReader` and compares `TermValue` case-insensitively. The only caller I'm touching, in the add-term handler, passes `Session["GlossForID"]`. That value is the ID of the domain, system or use case the glossary belongs to, not a glossary ID. So the lookup runs against whatever glossary happens to share that number, and the duplicate check gives wrong answers.

The session also carries `GlossFor`, which tells me what kind of owner `GlossForID` refers to. I'll pass both into the method and pick the matching query: `GetGlossaryForSysDS` for "Sys", `GetGlossaryForUCDS` for "UC", and `GetGlossaryForDomDS` otherwise. The page presumably already uses these dataset methods to fill the grid, so the check will see the same terms the user sees. That beats adding a new glossary-ID lookup or resolving the glossary ID first.

Working on a DataSet also means no reader to close. If the comparison threw partway through, the old code could leave the reader open. I'll keep the comparison itself as it is: lowercase both sides and test for equality.

One edge case: "Dom" is the fallback, so a missing or unexpected `GlossFor` gets checked against the domain glossary. That matches how I expect the page to default, but it's worth confirming that session value is always set before the add handler runs. The caller still uses `Convert.ToInt16` on the ID, and I'm not changing that.

In the branch that binds `glossDataSet` to `GlossaryDataGrid`, only the first column is hidden today. Everything else is left in whatever state the grid's markup or an earlier postback left it. I'll make that branch set its state explicitly:
- the second column's header becomes "Term";
- columns 2 through 5 are made visible;
- `RowSelectionEnabled` is turned on;
- `CheckUsersRole` is called, so any per-role hiding of edit controls is applied after the rebind instead of being overwritten.

Calling `CheckUsersRole` after forcing the columns visible is deliberate, so the role logic gets the last word. I still need to check what `CheckUsersRole` touches, and that it doesn't depend on the columns indexed here in a way that conflicts. The grid also has to really have at least six columns, or these index accesses will throw.

Every catch block currently does `Response.Write(ex.ToString())`, which dumps the full exception and stack into the page. I'll replace each with a plain message. The glossary-loading path gets "An error occurred while loading the glossary.", since it's the main failure a user would hit. The other handlers get "An error occurred." The exception variables stay in the catch clauses. With their only use gone, the compiler will warn that they're unused, and that's acceptable for now. Wiring up real logging would be a separate step.

Tests should cover several things:
- Adding a term whose name already exists in the current system, use case or domain glossary is refused, with case ignored.
- The same name is accepted when it only exists under a different owner that happens to share the numeric ID.
- After the grid is bound with data, the header reads "Term", columns 2–5 are visible unless the role rules hide them, and rows can be selected.
- When a handler throws, the response contains only the short message and no exception type name or stack text.